On the main page, pending pop-ups such as the new-skin unlock dialog still fire after a delay even when the player has already opened the skin page. The dialog then appears over the skin page. It should show only once the player is back on the main page.

PageMain handles btn_equip by showing "PageSkin" and does nothing else. Any timed sequence the main page has started keeps running. After the daily bonus is claimed, the reward follows about half a second after the main page, and the skin-unlock dialog is probably chained behind it. So a quick tap on btn_equip lets that chain land on top of the skin page. I'll call killSeq() before showing PageSkin so the pending chain stops. Deferring or skipping the dialog inside PageSkin would spread the fix to another page. I still need to check that returning to the main page starts the sequence again, because the unlock must not be lost. Other buttons that open full pages may need the same treatment; I'll check them.

The existing test needs to reach this path. It should seed login_count 2 and level_finish_count 1, then go back to claim the bonus. It should tap btn_equip, wait, and assert that DlgNewSkinUnlock does not appear. After tapping btn_back and waiting, the dialog should appear with icon_car_3, and the car count should stay at "3/7".